Peach's action setup no longer fits the reworked action and missile building blocks. SearchExecuteComponent and ExecuteOnTargetsComponent now take their effects as one explicit collection. LaunchMissileComponent now takes a set of missile components, and its named arguments have new names. Peach still passes single effects and uses the old argument names, so it no longer builds. Peach needs to be brought in line with the new construction style, the way Pear already has been. Its primary, primary combo, secondary combo and charged sweep must behave exactly as they do now.

Peach builds each action from components. The primary execute gets a single DamageEffect with a push of 10 along the action's facing. The primary combo's ExecuteOnTargetsComponent gets multiHit and slamHit as two loose arguments. The sweep's SearchExecuteComponent gets one radial push of 13. The secondary combo's LaunchMissileComponent gets one EffectBasedMissileComponent, with speed, maxDist and source as named arguments. All of these calls rely on the old signatures, which took a single effect or a params list and used the old parameter names.

The constructors have changed. Pear now passes an explicit effect array followed by a TargetTracker. That order is probably the reason for the change: a params list has to come last, so it cannot sit in front of optional trailing parameters. I'll wrap each effect in an explicit ActionEffect array rather than trying to keep params-style calls. For the missile launcher, I'll pass a MissileComponent array holding the one missile component, because a launcher can now carry several parts. I'll switch the named arguments to distance and launchTransform, while speed keeps its name. EffectBasedMissileComponent still takes its effects as params, so the missile's own construction stays as it is.

Order inside the combo array matters. multiHit lerps targets toward the asparagus tip. slamHit is built with onFinish set to true, so DamageEffect holds its hits and applies them in OnFinish. Keeping multiHit first and slamHit second preserves the carry-then-slam behaviour.

The primaryReady component passes null, null, then 1, false and a Fixed type. Under the new signature, the first null probably now lands in the effects array slot. I still need to check that SearchExecuteComponent treats a null effects array as "no effects" rather than iterating it. Other units may call these constructors too and would need the same treatment; they still need a look.

A test should first confirm that Peach compiles and builds its actions. Behaviourally, it should check four things:
- The primary hit pushes 10 along the facing.
- The combo pulls targets to the tip and deals 2 damage with the squish visual only when the stage finishes.
- The asparagus missile launches from asparagusMissileTransform at speed 25 and travels secondaryComboLength.
- The charged sweep pushes radially by 13.